In the inventory unfreeze view, the local variable that holds the unfreeze detail data returned from the async load is called `ds1`, which says nothing about its contents. Give it a descriptive name so the loading logic is easier to read and maintain.

Once `_unFreezeEntity.IsLoadUnFreezeDetail` is set, the code disables the controls and calls `base.DoAsync(GetUnFreezeData)`, casting the result to a DataSet stored in `ds1`. It then re-enables the controls and calls `SetGridViewControlsStatus()`. If the DataSet is not null, its first table becomes the `DataSource` of `dgvUnFreezeDetail`. The only problem is the name `ds1`. It reads like a throwaway, and it hints that other numbered datasets exist nearby, which makes the block harder to follow.

I am renaming it to `unFreezeData` to match the method that fills it and the grid it feeds. This is a pure rename inside one block. The null check, the `Tables[0]` access, and the order of the enable and disable calls all stay exactly as they are, so runtime behavior does not change. The variable is local, so nothing outside this block refers to it. Checking that the project still compiles is enough, and no new test is needed.